The ASN.1 object model class is hard to read and review because its locals and parameters have names that say nothing: obj, tmp, dorr, so, s, s2, b, i, c, x, y, z, num, and a byte-array parameter called reply even though it is not a reply. Anyone working on length encoding, child parsing or OID lookup has to decode these names first. I want the names to say what each value is, so the parsing and search logic can be followed at a glance. Behaviour, public signatures and output must stay exactly the same.

This class parses, encodes, navigates and prints ASN.1 objects, and the logic itself is fine. The trouble is naming. The encoder writes its children with a loop variable called obj. The length encoder works with x, y, z and num. ProcessFirst2Bytes and CheckLengthBytesAvailable take a byte array named reply. The OID searches use tmp, oi, dorr, s and so. Print casts to s, s2, b and i. The sibling lookups and the child-parsing loops reuse obj for whatever object they are holding. A reader has to trace every use before knowing what a name stands for.

I rename only local variables and private method parameters. Nothing public or protected changes its signature, so callers in other files are not affected. In the length encoder, x is the power of sixteen being divided by, so it becomes divisor. num becomes remaining, y becomes digit, and z, the byte being built, becomes lengthByte. Loop items and newly parsed objects become child. Neighbours found by index become sibling. The object matched by an OID search becomes found. An ASN1ObjectIdentifier cast becomes identifier, the set being walked becomes childSet, and its members become setChild. In Print, the casts become printableString, utf8String, boolean and integer. In ProcessChildren the byte read from the stream becomes tagByte. UpdateLength's accumulator becomes childrenLength. I do not restructure anything. The nested if/else casts in Print could become pattern matching and the OID searches could share a helper, but mixing either into a rename would make it much harder to confirm that behaviour is unchanged.

The risks are collisions and shadowing. Renaming reply to bytes in ProcessFirst2Bytes and CheckLengthBytesAvailable means I still need to check that the class, or a base class, has no field named bytes that either method reads; a parameter of that name would quietly hide it. The same check applies to child and found. Inside FindInnerObjectByOID, child is also reassigned in the loop, so it must not clash with anything captured from outside. boolean and integer are legal identifiers in C#, because only bool and int are keywords. I also need to search for callers that pass reply by name. The methods are private, so any such caller is probably only inside this class.

Every expression has to keep its exact order and operators. The encoder must still divide, cast, multiply by 0x10, take the remainder and divide the divisor twice per pass, and must still skip leading zero bytes using cnt. The sibling searches keep their early break and their continue. ProcessChildren keeps its tag comparison order, including the bare 0x24 check, and still adds TotalLength plus UnivZeroBytesCount. The comments already describe behaviour and should still read correctly with the new names, so I leave their wording alone.

Nothing outside this file needs to change, because only method-local names and private parameter names move. The build is the first check. The compiler catches any reference I miss, though it will not catch a name that now silently binds to a field.

Tests should confirm that behaviour is unchanged. For the length encoding, they should check the byte sequences the comments give: 300 produces 0x82 0x01 0x2C, 200 produces 0x81 0xC8, and 0x10000 produces 0x83 0x01 0x00 0x00. For parsing, they should run the one-, two-, three- and four-byte length forms through ProcessFirst2Bytes, including the bounds exception. Other tests should cover both OID search methods over nested sequences and sets, the returnIdentifierIfNoObject case, next and previous sibling lookup with and without a predicate, and Print output for string, boolean and integer objects.